When the Silverlight open-districts page starts up, its command-bound controls can fail or show the wrong enabled state. Their CanExecute is evaluated before the view model has built the state it depends on. The page should load cleanly, with commands reflecting the fully initialized view model.

In the page constructor, the view model is created and assigned to this.DataContext at once. Only afterwards do the map ViewChangeStart/ViewChangeEnd handlers and the regionDataList.CollectionChanged handler get wired up, and only then does viewModel.Initialize(mainMap, dialogPanel, summaryGrid, "") run. Setting DataContext makes the bindings resolve straight away. Controls bound to commands then query CanExecute, and those checks read objects that Initialize creates, so at that moment they are probably still null or empty. That can throw, or leave buttons stuck in a stale state until something raises CanExecuteChanged.

The fix is to assign DataContext after Initialize returns, with a short comment explaining the ordering so nobody moves it back. I could instead make every CanExecute guard against null, but that only hides the ordering problem and adds checks across the view model. Nothing in the constructor between those two points seems to rely on the bindings being live, though the handlers that fire during Initialize still need a look. A test should construct the page and confirm that no exception occurs and that command enabled states match the initialized data.